When someone emails a "Report List" request with a category name in the body, the reply is wrong. A valid category should get back only the reports in that category, with instructions on how to request one. An unknown category should get a reply saying the category is invalid, followed by the categories that exist. Today the category check does not look at the report file named on the request, so real categories are not recognised. Users who organise reports by category cannot browse them by email, and the existing tests do not cover either case.

In the "Report List" handling, a non-empty body is treated as a category name. The current code checks whether the category is valid with a dcount against qry_ReportDefCategory. Only when that count is positive does it open objRs2 on the same query to list the RptDefName values. The category lives in the report file tied to the request (strRPFFile, the RDBFile column), but dcount does not take that file into account. It probably runs against the default data connection instead, so a category defined in the request's .rdb is not found and the sender gets the category list back.

The simplest fix is to stop asking a separate helper and let the recordset answer the question itself. I set SQLFrom to qry_ReportDefCategory and SQLWhere to the escaped CategoryName filter, then open objRs2 before the branch. If it is not at EOF, the category is valid and the same open recordset drives the loop that builds the reply body. This removes one query and ties the check to whatever connection objRs2 uses, which is probably the report file already. I could instead give dcount a connection argument, but that would change a shared helper for one caller, and it would still need two round trips.

The fallback branch needs care. It now starts with a recordset that is open and has a SQLWhere on it. Reusing it for tbl_RptCategory would carry the category filter into a table that may not have that column. So I close it, create a fresh KARecordset, and set its ConnectionString explicitly to the Jet provider with strRPFFile as the data source before listing categories. Because the connection is explicit, the category list also comes from the request's own report file. The single quote escaping with Replace stays as it is. Matching should be case-insensitive under Jet text comparison, so "finance" should find "Finance". The test relies on that, so it is worth confirming.

The test setup needs category data. I add a Finance category with CategoryID 5 to tbl_RptCategory and link report 1 (Sales) to it in tbl_RptDefCategory, while Stock stays uncategorised. Then I queue two more "Report List" emails, one with body "finance" and one with body "Nothing". The existing test used sink.Mails.Single(), which now has to become an exact count of three replies, read in the order they were sent.

The first reply keeps its current checks: it contains the address and the subject, and it lists Sales then Stock. The second must mention Sales and must not contain Stock, which shows the list was filtered by category rather than listing every report. The third must match "Invalid category" followed by Finance, which shows the fallback built from the fresh recordset really reads tbl_RptCategory from the report file. I should confirm that the wording of the invalid-category message in the rest of that branch matches what the test expects.